The test client for the service can only send a request and wait for the answer to it. A logged-in site also receives requests the server starts itself, such as the mobile app's pump reservation and abort, and must answer them. Tests need to read those requests and reply to them.

Today Request serializes a ServiceRequest to XML and writes a four-byte length in host order followed by the body over Ssl, then flushes. It then reads a four-byte header and deserializes the body as a ServiceResponse. Send and receive are fused, and the type is fixed both ways. A site job test has to read a server-started request, whatever its type, and write back the site's answer without first sending anything. On the server side, a logged-in site's socket now stays open in the SMA pool. That lets the server push messages down the same stream.

I'll split the framing into a generic Send<T> and a generic Receive<T>, and keep Request as Send followed by Receive<ServiceResponse>. Existing tests then keep their behaviour and the framing stays in one place. The caller names the expected type, so a test that reads the wrong message fails on deserialization and doesn't hang. Tests should pin down that a reservation pushed by the server arrives through Receive. They should also check that the site's reply sent through Send completes the mobile app's request.